When a printed job uses a font that is not installed on this machine, the PDF made from its spool file loses that face. The text comes out in the program's fallback Thai face, even though the spool file already holds the font the printing program sent along with the job. The PDF should draw and embed the fonts the job itself carries, ahead of installed ones, so the printout keeps its real typeface.

Right now SpoolFile.Read walks the spool records and, for every font record type (EngineFont, Type1Font, SubsetFont, DeltaFont, the Ext variants, EmbedFontExt and so on), only bumps an int counter. So FontRecords is a count, and the font data itself is thrown away. MetafilePdf.PagesToPdf then resolves faces by name against installed fonts and falls back to the Thai face when a family is missing. To use what the job carries, SpoolFile has to keep each record's bytes. I'll change FontRecords to an IReadOnlyList<byte[]> and copy the record body at the data offset d for its size, the same span the loop already steps over. I won't parse the record here. Decoding belongs with the font handling in PrintedFonts.Carry, which will read these as they stand, and the reader stays a plain container.

PagesToPdf gets an optional carried list, and PrintedJob passes job.FontRecords to it. Anything that used the old count will probably need a look. A test should build a spool with an EngineFont record that holds a renamed copy of the Thai face. It should check that FontRecords returns exactly that record's bytes. It should check that the PDF embeds the renamed face and that the text extracts correctly. It should also check that without the carried records the renamed face does not appear in the PDF.